Exporting a screen's spreadsheet to Excel saves the file under the wrong name. If I type "cars" in the save dialog, the file comes out with the Excel extension added twice. On a machine where nothing is set up to open the saved document, the export ends in an error after the file has already been written. That makes users think the export failed. I want the file saved once, under exactly the name chosen. A missing viewer should not turn a finished export into an error. This covers both export paths on the screen, including the template saved from the import dialog.

Both export routines take saveFileDialog1.FileName and append Message.gControlMessage.MessageExcelTypeExt to it. The dialog already adds the filter's extension to the chosen name. So "cars" returns as "cars.xlsx", and appending the extension again doubles it. A name typed with the extension already on it has the same problem. The cause is the append, not the dialog. The fix is to use FileName as the dialog returns it. I could check whether the name already ends with the extension and only append when it does not, but that would still second-guess the dialog, and the dialog's filter is what decides the extension. Both routines build filepath the same way, so both need the change.

After spreadsheetControl1.SaveDocument(filepath), the code calls Process.Start on the path so the shell opens it with the application associated with that extension. Under Mono, with no handler for the document, this throws a Win32Exception ("Access denied"). The exception escapes after the file is already saved, so it is reported as an error even though the export worked. I will catch only System.ComponentModel.Win32Exception around the Process.Start call, so other failures still surface. Opening the file is a convenience, not part of exporting it. Dispose still runs after the call in both routines, because the exception no longer skips it.

The test should open a menu screen that imports into its grid (screen 506) and press IMPORT. In the ExcelImport box it clicks btnTemplate, then fills the save dialog with a bare name such as "cars" in a fresh temp directory. It should assert that the directory holds exactly cars.xlsx. It should also assert that only two boxes appeared, the import dialog and the save dialog, with no error box after them.